Editing a recorded leak test's notes (comments, operator and so on) and pressing Apply does not mark the test as changed. Save therefore treats it as having nothing to write, and the edit never reaches LeakTest.xml. A notes-only edit should count as an unsaved change and be saved.

Today the Notes tab's buttonApply_Click writes each text box straight into the fields of the existing m_LeakTest.Notes object. The comment in the fix says LeakTest.HasNotesChanges needs a new object to see an edit. That suggests it probably compares the Notes reference against what was loaded or last saved, not the field values. Mutating the same instance leaves that comparison unchanged, so HasChanges stays false, and Save probably skips the write or the prompt. I'll build a fresh NotesStructure from the boxes and assign it to m_LeakTest.Notes. Changing the comparison to check each field would touch the entity and its save bookkeeping, which I'd want to check first. A new object keeps the fix local. One side effect: pressing Apply without editing anything may still count as a change. I accept that.

The test should pin down the whole path. It opens tabPageNotes on a recorded test and puts a unique comment in richTextBoxNotes. Then it clicks buttonApply and asserts HasChanges is true. After that it clicks toolStripMenuItemSave, waits until HasChanges turns false, and checks that LeakTest.xml in the test's folder contains the comment.